When a raid reward arrives while the raid inventory instance is missing, or the selected raid can't be found, the session handler dereferences a null raid entry and throws. Instead, it should still show the player the normal raid reward message and not crash.

Right now the handler sets raidInfo from NRaidInven.sm_Instance.FindToIndex using m_SelectRaidSeq, but only when sm_Instance exists. Otherwise raidInfo stays null. FindToIndex may also probably return null for an unknown sequence. The next check reads raidInfo.RaidData.CurHP with no guard, so either case ends in a null reference. The existing comment admits this dependency instead of handling it.

The smallest fix is to add a null test before CurHP in the same condition, so a null raidInfo takes the else branch and opens the plain Message_Raid_RaidReward box. That choice is deliberate. The fail message needs proof that the boss still has HP, so without data the reward message is the reasonable default. It also keeps the handler to one message box call per path instead of returning early and showing nothing. I'll rewrite the comment to describe the new behavior. I do assume RaidData itself is non-null; that's worth checking separately. A test should cover a missing sm_Instance, an unknown sequence, and CurHP greater than zero, which still shows Message_Raid_FailReward.